The employee list search page has cascading drop-downs: company, then department, then section, then area. It also has lookup lists such as position, employment status and province. None of these lists have test coverage today. A broken service path, or a cascade that ignores the parent selection, would go unnoticed until someone opened the page. I want a test that confirms the page wires each drop-down to its service. It should also confirm that each service returns items narrowed by the parent picks, with sibling departments' sections and areas left out, so a regression fails the build.

The existing tests in EmployeeRecordTests sign in with Browser.SignIn, load pages with browser.Get, and check rendered text such as ctl00_lblTitle. They never reach the web service methods that fill the drop-downs on MHR/List.aspx. The page's script calls those methods, so browsing the page never exercises them. They are the CompanyService methods GetDropDownCompany, GetDeptForCompany, GetSectionForDept and GetAreaForSection, plus the ComboService methods for position, employee status and province.

I plan to test this in two halves. First, I load MHR/List.aspx and assert that the rendered HTML carries each service URL except province's in the form "u":"/path". That is probably how the cascading drop-down extender serialises its ServicePath and ServiceMethod, which is worth confirming against the page output. Second, I call each service directly, the same way the script does. I'll add a small private helper that POSTs JSON with knownCategoryValues and an empty category to 127.0.0.1:8080, asserts a success status, and returns the body. I'm giving it its own HttpClient rather than reusing the earlier helper that sends a prepared request, because these calls need no signed-in session and only a fixed body shape. Driving a real browser to click through the cascade would be slower and would depend on client script this harness likely doesn't run.

The cascade only matters if filtering actually happens, so the test must check both sides. Company 1 should include Administration and Production among its departments. With dept 2, the sections should include Assembly but not Accounting. With section 3, the areas should include Line 1 with value 4 and exclude Payroll. These IDs and names assume the seeded test data. I need to confirm the fixture gives Head Company id 1, Production id 2 and Assembly id 3. The knownCategoryValues strings follow the "Category:value;" form, and their category names (Company, Dept, Section) must match what each service method parses. Otherwise the parent filter would silently fail.

For the simple lists, I'll check that employee status returns Working and province returns Ha Noi. The HTML check already covers position; I could also call it directly. The helper needs Encoding, so System.Text must be imported in the file.